When a solar panel configuration is loaded from XML, the PV array height is not read correctly when the document uses a namespace prefix. Every other field on the panel is read correctly. The height should be picked up under the same namespace as its sibling elements, so prefixed configurations keep their array height.

In the SolarPanelConfiguration constructor, every other element lookup passes defaultPrefix together with nsmgr. The pv_array_height lookup goes through SolarPanelArrayHeightXmlSerializer.TryGetSolarPanelArrayHeightFromElement and passes string.Empty as the prefix. A comment even flags this as different from the rest. In a document whose elements carry the default namespace prefix, that lookup probably searches for an unqualified pv_array_height. It finds nothing, and the "Try" method likely returns null quietly instead of failing. The fix is to pass defaultPrefix like the neighbouring calls and to rewrite the comment so it states the lookup is now consistent.

I don't want to change the serializer's own prefix handling instead. Other callers may depend on it, and the mismatch only happens at this call site. I still need to check what happens when defaultPrefix is itself empty, so that documents without a namespace still parse. A test should load a prefixed XML panel with pv_array_height and assert the height is filled in. A second test should confirm that an unprefixed document still works.